The rate-us status values are getting new names that say what state the player is in: not yet rated, or a prompt is scheduled. The level script's scheduling of the rate-us prompt must use the new names and behave exactly as before.

Right now `ScheduleRateUsDialog` reads the "rate_us" int from PlayerPrefs and casts it to `RateUsStatus`. If the status is `Undefined` and `levelMap.levelID` is one of the listed ids ("2", "5", "9" … "27"), it writes `CanBeAsked` back. Once the enum members are renamed, those old names no longer compile. I only swap the names: the not-rated state replaces `Undefined`, and the scheduled state replaces `CanBeAsked`. I update the comment to match. I don't add aliases or a mapping layer, because the logic itself is not changing.

The value stored on disk is what matters. `GetInt` returns 0 when the key is missing, so the not-rated member probably still needs to be 0. Every renamed member should keep its old integer, or existing players' saved status will be misread. I need to check the enum's order or explicit values. Other places that read or show this status, such as the dialog itself, also need the new names. A test should check three cases. With fresh prefs, reaching level "2" stores the scheduled value. A level not in the list, such as "3", leaves the status alone. A status that is already scheduled is not touched.